Server notifications never reach the add-in user today. When the server queues a message for a request, such as a queued metadata download, nothing in Excel shows it. After login the add-in should check the server on a regular schedule and show any new notification in the Excel status bar. At log-off the checking must stop. If it keeps running with the old session, its next request is rejected as "Session expired", and that signs out a user who has since logged in again.

Right now the login path in the add-in's INorvoNor implementation finishes with WhatsNew.Display() and starts nothing that talks to the server afterwards. The disconnect path resets the registry flag and calls CommentsHost.OnConnect(false), and the implementation gets no log-off event. So there is no lifecycle to hook a background poll onto. I want to start UiApi.AsyncNotificationMonitor from OnLogin, passing NeonGlobals.serverUrl and NeonGlobals.authToken. Stopping it needs a matching hook, so I am adding OnLogoff to the INorvoNor interface and calling NorvoNorCF.Get.OnLogoff() at the end of the disconnect routine, where it can call Stop().

The risk to design against is a poll that outlives its session. The monitor captures the token at Start. If it keeps ticking after log-off, it asks the server with a stale token, gets "Session expired", and the error handling probably signs the user out of whatever session is current. That is why stopping belongs in the shared disconnect path and not only in the ribbon's log-off button. I still need to check that Start, when called twice, does not leave two timers running.

The test in the Tests namespace has to pin down both halves. It logs in through the SSOLoginDlg with the demo account, runs DownloadMetadata so the server queues a notification, and pumps messages until the status bar reads "Metadata download request queued". The poll interval is 30 seconds, so it waits at most 45 seconds from login. Then it clicks Login to log off and signs in again with AddinSession.SignedIn(), giving a new session the old poll never knew. It keeps pumping until 65 seconds after login, past the next turn of the poll, and asserts that ServerConnectivity.IsConnected(false) still holds. Errors collected by ErrorSuppressor go into the failure message.